The upgrade command keeps its success/rollback state in a local called `flag`. That name says nothing about what the variable means, even though it decides whether StopEditing saves edits and whether the datasets created during the upgrade are dropped in the finally block. Readers have to trace every assignment to learn that it means "the upgrade is still succeeding." Please give it a name that states that meaning, and do not change how it behaves. The aim is to make the commit/rollback logic easy to check at a glance and harder to get wrong in future edits.

In the upgrade command a single boolean, `flag`, carries the outcome of the whole run. It starts as true. Every failure path sets it to false: the "stop editing before upgrade" warning, the network-creation catch, both event-creation catches, and the outer catch. It is passed to `we.StopEditing` in three places: the mid-run stop before `GdbUtil.AddFieldToTable`, the discard in the outer catch, and the commit in the finally block. After that, `if (!flag)` decides whether the names gathered in `deleteDatasetNames` are dropped. The comments around it have to explain all of this ("Doubles as the save-edits argument…", "dropped in the finally block when flag is false") because the name explains none of it.

The problem is readability, not behaviour. Calls like `StopEditing(flag)` and the bare `if (!flag)` give no hint whether true means save or discard. I will rename the variable to `succeeded`. The word reads naturally in every spot: `StopEditing(succeeded)` saves only on success, and `if (!succeeded)` plainly starts the cleanup. I also considered splitting it into two variables, one for the save argument and one for rollback. But the comment above it says one value deliberately serves both roles, and every failure path would then need to set two variables in step, which brings back the kind of mistake this rename is meant to prevent. Inverting it to something like `failed` would force negations at every `StopEditing` call. A plain rename keeps each use and assignment exactly as it is.

What has to change: the declaration, every assignment to false, the three `StopEditing` arguments, the finally-block condition, and the comment on `deleteDatasetNames`, which mentions the variable by name. The comment above the declaration does not name it and can stay. `revertVersion` is a separate variable with its own meaning, and I am leaving it alone. I need to search the method to be sure no occurrence is missed. A stray `flag` would simply fail to compile, so the compiler helps here, unless some field or outer variable of that name exists. That still needs a look, so a leftover reference can't quietly bind to the wrong thing.

Edge cases to keep intact: the early `return` after the stop-editing warning still runs the finally block with the value false. The outer catch sets `we` to null after discarding, so the finally block does not stop editing a second time. The mid-run `StopEditing` happens while the value is still true, which is why its comment warns that earlier steps cannot be undone. None of this changes, because only the identifier changes.

Similar clean-ups in other files go along with this: a vaguely named Z-factor constant becomes `defaultZFactor`, and a reused `evn` loop variable over intersection classes becomes `intersectionClass`. All of them are renames, and the Z-factor one also inlines its temporary string. For testing there is nothing new to assert. The existing behaviour should still hold: a failed event-table creation leaves no new datasets and discards edits, and a clean run commits. If an upgrade test exists, it should pass unchanged. A successful build is the main check that the rename is complete.